The HTTP client code has naming that misleads readers. The doc comments on the GET and DELETE retry helpers say a failed request leads to reinstalling "NetApplication", but what gets reset and recreated is the HttpClient. The DELETE helper keeps its response in a variable called returnm. In the upload path, the FileOutInfo used to open an upload session is named fileInfo, next to an unrelated fInfo. I want these names and comments to say what the code really does, so the retry and upload logic can be read without guessing. Behaviour must not change.

CallHttpClientDelete builds the URL from config.Url and sends a DELETE through HttpClientInstance(). It returns at once if config.HasUnathorized is set or if the status is not Unauthorized. On a 401 it logs the response, disposes it, resets httpClientMain with CancelHttpClient and sends the DELETE again. The summary above it, and the one on the GET helper, claim the code reinstalls "NetApplication". Nothing in that path touches anything by that name; it is the HttpClient that is dropped and rebuilt. The comment is simply wrong and should say HttpClient. The variable returnm is an unclear name for what is just the response, so I'm renaming it to response throughout the method, including the AnLogger.Debug format argument and the Dispose call.

In the upload section, a FileOutInfo is built from messageNew.Id and fileNew.Id. It feeds the createUploadSession URL through MsgId and FileId and is posted via WrapObject. It is called fileInfo, while the error message in the same block uses fInfo.Name. Two names that close together make it easy to grab the wrong object. Calling it fileOutInfo ties it to its type and separates it from fInfo. The URL pieces and the WrapObject argument must be renamed too. I'll check that no later code in that block still refers to the old fileInfo; probably it does not, but the compiler will confirm.

I'm only renaming. I could also tidy the retry logic, for example by sharing one helper between GET and DELETE, but that would change behaviour in a place where the 401 workaround is deliberate. The HasUnathorized spelling is a config member, probably used elsewhere, so I'm leaving it alone. The same kind of cleanup goes on in the service and config projects, such as cmd becoming dbResult and a discard replacing an unused out variable. My file just follows that pattern.

Nothing observable changes, so a test can only pin the existing behaviour. A DELETE that gets 401 once should be retried exactly once with a fresh client. When HasUnathorized is set, the first response should come back untouched. The upload-session URL should still contain the message id and file id in order.